An enum search with GetFromIndex set to 0 loses its result cap. BuildWhereClause returns a MaxResults of -1 for it, as if the search were paged, even though index 0 does not page. A search from index zero should keep the configured MaxResults, so callers still get a bounded result set.

Today IsIndexSearch is true only when GetFromIndex has a value above zero, so only then is the row window built. The MaxResults passed back from BuildWhereClause checks something else: it uses -1 whenever GetFromIndex has any value. A value of 0 therefore gets neither the row window nor the cap, and the doc comment even records that mismatch. The fix is to base MaxResults on IsIndexSearch, which is the same test that decides whether the row window applies. That way the two can't drift apart again.

I'll update the doc comment on IsIndexSearch and the inline comment so both say that only an index search drops the cap. A null GetFromIndex keeps MaxResults as it does now. Indexes above zero still get -1. A test should build the generator with TypeId "DecisionCode", GetFromIndex 0 and a cap of 10. It should assert that the where clause is the plain "typeId = @typeId" and that MaxResults stays 10.